This part of gameSystem does not build: the special-key user buffer's initializer refers to a slot width and an array helper that do not exist. The class also lacks the state that cobweb handling and the special-key queue's start/end positions need. Separately, the single animation-control slot may hold nothing, so the first lookup on it could fail at runtime. Both should work.

Right now spc_key_buff is set up with make_multi_array(8, gameSystem.SPC_KEY_MUTI), but neither the helper nor the constant is declared, so the class does not compile. I'll add SPC_KEY_MUTI as 6, one field each for key, frames left, repeat count, last direction, x and y, and a small static helper that builds a jagged long array with every row allocated. A plain new long[8][] would leave the rows null, which is why the helper is needed. Other code in the partial class probably also uses cobweb_ctrl_cnt, spc_key_st, spc_key_ed and cobweb_mag_lock, so I'll declare them here. Their usage still needs a look.

gchr_ptn_ctrl_work is created as new GCHR_PTN_CTRL[1]. If GCHR_PTN_CTRL is a class, which is likely, slot 0 is null, and gchr_ptn_ctrl_idx_get only searches index 0. An array initializer with one constructed element fixes that. A test should check that slot 0 is non-null and that every spc_key_buff row has length 6.